The tests keep separate copies of the same code for creating a comms user or network explorer without the test runner's synchronization context. Without it, the runner would wait forever on an operation those objects start and never finish. I want a single shared place for this behaviour so the test files stop drifting apart.

Right now AsyncCaller declares its own private InlineContext, a SynchronizationContext whose Post calls the callback straight away. Its constructor saves SynchronizationContext.Current, installs the inline context, builds the ASynchronousCommsUser, and restores the old context in a finally block. NetworkExplorerTests has a near-identical private InlineContext that also has a static Run<T> helper. I'll move that one into its own internal class in the test project and delete both nested copies. Then AsyncCaller becomes a single InlineContext.Run call. A separate null-context path elsewhere also moves to a NoContext.Run helper; I still need to check that helper.

Behaviour has to stay exactly the same. Events are still raised on whatever thread raises them. The previous context is still restored even if the constructor throws. Only construction runs under the inline context, and the Response and FileTransferProgressChanged subscriptions still happen afterward. No new test is needed. The existing async-user and explorer tests should still finish without the runner hanging at teardown, and that is the proof.